Several iTween.MoveTo calls in the BuildTableTop script give their negative x targets in an awkward form: a float cast wrapped around a subtraction from zero, such as zero minus 1.51 cast to float. This appears for the btnReload button, for each step of the nailing machine's path, for the machine's exit, and for the ballFrame slide-in. It is noisy and makes the coordinates harder to read and tune. I would like these targets written as plain negative float values. Every object must still end up in exactly the same position with exactly the same timing.

The coroutines in BuildTableTop move objects with iTween.MoveTo and an iTween.Hash of keys and values. Most values are ordinary literals, such as "y",-0.13f for btnHome, "y",-1.77f for the machine's move toward nails 16 to 18, and the times 0.5f and 1f. The negative x targets are different. Each one is written as a float cast around "0 -" and a positive float literal, for example (float)(0 - 1.51f), (float)(0 -2.69f) and (float)(0- 5.87f). The spacing around the minus sign is also inconsistent. The problem is readability. When someone tunes where the machine stops for nail 13 or where ballFrame lands, they have to read past the cast and the subtraction to find the number.

I need to be sure the rewrite does not change behaviour. In C#, subtracting a float literal from the int 0 promotes 0 to float, so the expression is already a float. The cast does nothing. Zero minus a float is exactly that float negated, with no rounding difference. A literal such as -1.51f is parsed as unary minus applied to 1.51f, which gives the same value. The Hashtable stores a boxed float either way. iTween's MoveTo reads "x" as a float, so the boxed type stays the same and no cast error appears at runtime. That type check is the one real risk: writing -1.51 without the f suffix would box a double instead. I will keep the f suffix on every value.

The affected targets are btnReload's x of -0.44 in the end-of-level sequence, and the machine's x targets of -1.51, -2.69 and -3.9 for nails 13 to 15. After that comes the combined move to x -3.49 and y -1.77, then the exit to x -5.87. Last is ballFrame's slide to x -3.23. The durations, ease types and WaitForSeconds pauses stay as they are. So do the flip of the machine's localScale back to (1,1), the nail scale changes, and the adding of the Drag and ScaleBtnEffect components to ballFrame. Only the way each x number is written changes.

One alternative would be to move these coordinates into named fields or a waypoint array, so the machine's path could be edited in the inspector. That is a larger change. The surrounding code hard-codes every position in the same inline way, and this task is about tidying the form, not redesigning the sequence. Plain negative literals match how the y values are already written next to them. I am not adding any new constants.

I should search the rest of the class for other "(float)(0 -" patterns in hunks I have not opened, because the same style may exist elsewhere. I should treat them the same way only if they are clearly just negated literals. Nothing outside this script should need to change, since the values reaching iTween are identical.

A test would have to check that each affected hash still holds a float under "x" with the same value as before: -0.44, -1.51, -2.69, -3.9, -3.49, -5.87 and -3.23. It should also check that the machine's combined move still sets y to -1.77. In practice a play-through of the table-top building scene is the most direct check. The machine should stop at the same nail positions and leave to the left before ballFrame slides in. The home and reload buttons should settle where they did before and become tappable after their one-second tween.